The tap recorder breaks in several situations where it should keep working. Starting a recording fails the first time the temporary screenshot folder doesn't exist yet. A replay crashes instead of reporting a clear failure when a recorded object's root game object isn't in the scene. When the test server API fails or the test case can't be fetched, the run either continues on null data or reports its finish callback more than once. Recording should work from a clean state, and replay failures should come back as one ordinary failed result with a readable message.

In StartRecording the screenshot temp folder is listed with Directory.GetFiles before Directory.CreateDirectory is called. The existing comment even admits the folder must already exist, so the first recording on a fresh machine throws. I'll move the CreateDirectory call before GetFiles. It does nothing when the folder already exists, so the cleanup loop keeps working the same way. I don't see a need for an existence check plus a branch.

During replay, the root object is looked up with GameObject.Find using the first dotted segment of ObjectName. The result goes straight into GetCurrentScaleByResolution and is used further down. If the scene has changed, that lookup returns null and the coroutine probably dies with a NullReferenceException that nobody reports. The loop already has a failure path that sets result.output, result.status to TestResultStatus.FAILED and result.failed_sequence, then breaks, so I'll add a null check that uses the same shape. Its message, "Root game object wasn't found. Expected: {0}", includes the full ObjectName so the user can see which record was affected.

In the test-case runner, onApiFailed currently calls onFinished right away. The comment says onFinished may then be called a second time at the end, and a caller that treats it as "done" would act twice. I'll make onApiFailed a no-op and let the run reach its normal end, where onFinished fires once, possibly with a null result. I'll update the comment to say so. While in there, I'll guard the ReplayRecords call so it only runs when testFixture is non-null. It reads DisplayWidth and DisplayHeight from the fixture, so without the guard a missing fixture would throw. fixtureResult then stays null for that fixture. Whatever consumes fixtureResult afterward still needs a look to confirm it handles null. The RunTestCase overload that fetches the test case by id also passes a null testCase on when the fetch fails. I'll yield break in that case and fix the summary comment to match. That means onFinished isn't called at all on that path, which is worth noting for callers.

Tests should cover four things. StartRecording must succeed when the temp directory is missing. A replay whose root object is absent must produce a FAILED result carrying the expected message and the failed sequence. An API failure must lead to exactly one onFinished call. A failed test-case fetch must not start a run.